The Taxes class is hard to read because several names say nothing about what they hold. The static state-abbreviation lookup is a field called `h`. The list of tax entries that pass the pay-date check is a local called `_defaults`, which looks like a field and suggests "default values". The ZIP-string parser uses `sits`, `its` and `it`. Anyone reviewing tax selection or ZIP expansion has to work out each meaning again. I want descriptive names throughout, matching the cleanup being done in related classes, with behaviour exactly as it is now.

The Taxes class has three spots where names get in the way. FromState fills a static Dictionary<string,int> named `h` on first use and maps two-letter state abbreviations to an index. That index then goes into a switch. In the method that chooses among several Tax entries for a key, a local ArrayList named `_defaults` collects the entries whose EffectiveDate is on or before _taxcontrol.PayDate. The method then returns one of three things: al[0] if none qualify, the single entry if one qualifies, or the entry with the latest EffectiveDate among those that qualify. SplitZipString splits on commas into `sits`, then splits each piece on "-" into `its`. A single value is parsed and added. Otherwise every integer from start to end inclusive is added.

None of this is wrong, but each name hides what it means. The underscore on `_defaults` is the worst case. That prefix marks fields in this class (_sc, _serial, _taxcontrol), so a reader assumes some shared state is changing when it is really a local list of entries that passed the date filter. `h` tells you nothing about holding state indexes. `sits` and `its` only make sense once you have traced the regex splits.

I am renaming only: `h` becomes `_stateIndexes`, `_defaults` becomes `qualified`, `sits` becomes `parts`, and `its` becomes `range`. The underscore stays on `_stateIndexes` because it is a static field, which fits the class's convention. `qualified` matches the existing comment, "qualify candidates based on PayDate". `range` fits because a piece that contains a hyphen is a start–end range. I am not also switching ArrayList to a generic list, turning the dictionary fill into an initializer, or merging SplitZipString with the similar static one in TaxStore. Each of those changes behaviour or structure and deserves its own review. Here I want an edit that is easy to check is purely a rename. The same loop variables are being renamed to `parts` and `range` in TaxStore's copy, so the two versions will stay easy to compare.

The risky part of a rename is missing a use. `h` appears in every Add call and in the TryGetValue lookup, so all of them have to change. If any are missed, the build will fail rather than misbehave, and I will probably also search the rest of the class for any other reads of the field. Every abbreviation-to-index pair has to stay exactly as it is, including ones that are out of sequence. The switch below depends on those numbers, and this edit is not the place to change any of them. In the selection method, the `newest` and `age` logic must compare the same entries in the same order, and the strict greater-than has to stay. The inner `it` in SplitZipString stays, since it only briefly holds a parsed single value.

No other file needs these names. `_stateIndexes` is private and the other three are locals, so nothing outside the class can refer to them.

Tests should fix the current behaviour so any slip shows up. For tax selection: no candidates on or before PayDate returns the first entry, exactly one qualifying returns it, and several qualifying return the latest EffectiveDate. For SplitZipString: an empty string yields nothing, a single ZIP yields one value, and a mix of single values and ranges expands every range inclusively. For FromState: a handful of abbreviations, including TX, should still map to the same results as today.